When a lesson is seeked with the slider, the highlighted note is not held as a key to press, so the song does not wait for the user at that note. The last group of a song also never waits to be pressed: the lesson ends first. Both should wait like every other note.

In Core_Piano, seeking while the slider is held computes i as (int)Lerp(1, Count - 2, value). It sets the clock to the start of note i - 1, selects note i, and resets CountOfSelected to 0. The selected key is therefore not counted as pending, and i still points at the note already shown, so the song probably does not stop for it. Separately, the end-of-song branch fires Play's OnClick and clears the lesson as soon as i reaches the end of midi_list, while the final group may still be unpressed. The old rule test even asserted that key7 was left unselected.

I want seeking to treat note i as a group of one: set CountOfSelected to 1 and advance i, so playback resumes from i + 1 once it is pressed. I also want to gate the end on CountOfSelected <= 0. The tests need to pin this down. With 13 notes at 0.5, note 6 (key2) should light, and pressing it should light note 7 (key0). The rule test's last group should stay lit while Play stays Pressed, and Play should return to Normal only after key7 is pressed.